PDFEditor mishandles two cases with PDF/UA documents that carry XMP metadata. When a loaded document is saved with encryption turned on, the XMP metadata stream is written in clear while the rest is encrypted, so readers decrypt it into garbage and lose the PDF/UA identification. When an AES-encrypted document is opened with the owner password and saved without encryption, the streams keep their old /Length, which no longer matches the decrypted data, and readers report syntax errors. Both round trips should produce valid files with readable text and intact metadata.

The current editor test builds a plain one-page document, loads it, and saves it with AES-128 settings. It checks only that pdfinfo reports AES and that pdftotext recovers the text. That never exercises an XMP stream, so the missing encryption of the metadata goes unnoticed. Nothing covers the opposite direction at all, where an encrypted file is loaded and written back in clear.

The causes are probably in the editor's save path. The metadata stream seems to be skipped or marked as already handled when objects are encrypted on output, so it stays in plain bytes inside an encrypted file, and a reader then applies the file key to it. On decryption, AES stream data carries a leading IV and trailing padding. Once that is stripped, the plaintext is shorter than the stored /Length, yet the old dictionary value appears to be written back unchanged. Length should be taken from the data actually written, not carried over from the parsed dictionary. I still need to check how the writer sets /Length for loaded streams. I also need to check whether the metadata exclusion depends on an EncryptMetadata-style flag rather than an unconditional skip.

For the tests I want a helper, Tagged, that makes a PDF/UA document. Setting ComformanceLevel to PDFUA makes the generator emit XMP. The helper can also take a SecurityManager, so one helper produces both the clear input and the AES-256 encrypted input. The encrypt test switches to this tagged input. It adds a check that pdfinfo -meta with the user password shows the pdfuaid:part entry. A new decrypt test reads the AES-256 file with the owner password and saves it with no security manager. It then checks four things: pdfinfo reports no encryption, pdftotext finds the text, no "Syntax Error" appears in its output, and the metadata still carries the pdfuaid part.

The decrypt test uses AES-256 because AES is where the length changes. With RC4 the ciphertext and plaintext are the same length, so the bug would not show. It checks for the absence of "Syntax Error" because text extraction can succeed even when lengths are wrong. The metadata checks pin down that the XMP stream is handled consistently in both directions.